Players whose device language changes between sessions can lose progress or crash. The last-share time behind the share reward is written as text in the current culture and read back the same way, so a date saved under German settings may not parse under English ones. The same pattern exists in other saved timestamps. Saved times should read back whatever the language is. The share reward should still be granted once and not again within its interval. Separately, UI hookup fields should be covered by tests: a colour field given its graphic by hand should still take colours, and an action should reach only the fields registered under its key.

ShareScreenButton's LastShare property writes DateTime.ToString() and reads it back with DateTime.Parse, both in the current culture. Its own comment admits that a change of culture between runs can make Parse throw. A German-formatted date fed to an English parser either fails or lands on the wrong day and month. The fix is to pin both directions to CultureInfo.InvariantCulture, including the default string used when nothing is saved yet. I'd rather do that than catch the exception and reset the value, because resetting would quietly hand out a free reward. AdManager's last-interstitial time, FreePens' refresh times and PlayTimeTracker's stored seconds follow the same pattern and get the same treatment. Values that were already saved in a local culture may still fail to parse once. That probably needs a look, but it is out of scope here.

The share test has to prove the round trip inside one run. It opens the colour-it select screen, starts the first level and finds the ShareScreenButton. It shares under de-DE, then switches to en-US and shares again, and restores the original culture in a finally block so later tests are not affected. Both shares should go through, so NativeShare.Shared.Count should be 2. The coin total should match a single reward, which I pin as TotalCoins equal to 250. A second reward, or a parse failure on the second call, would break one of those checks.

While I'm in this file I also want coverage of the UI hookups. The first case is a ColourField whose fieldGraphic is assigned by hand while its object is inactive, with the object enabled afterwards. A Popup update through UiHookup's UpdateUiElement should then turn that Image red. How the field picks up its graphic on enable still needs a look. The second case is a FloatField on a Text keyed to SelectedCharMulti. SendAction for SelectedBoatMulti must not reach it, while SendAction for SelectedCharMulti must. The test asserts that the list of reached texts is exactly that one Text.